The debit note test dereferences `SelectSingleNode(...).InnerText` directly on each XPath lookup. The compiler flags these as possible null dereferences. Also, if a node is missing from the generated XML, the test fails with a NullReferenceException instead of a clear assertion failure. The checks should keep testing the same values (codDoc, numDocModificado, fechaEmisionDocSustento, IVA valor, valorTotal, motivo razon), but a missing node should show up as an ordinary equality mismatch. The nullable warnings should also go away.

Right now the test loads the generated notaDebito XML into an XmlDocument. It then asserts several fields by calling SelectSingleNode with an XPath and reading InnerText from the result. SelectSingleNode returns null when nothing matches. So if the generator leaves out, say, infoNotaDebito/valorTotal, or the IVA impuesto with codigo='2' and tarifa!='0' is absent, the test throws a NullReferenceException before Assert.Equal ever runs. The failure message then points at the dereference rather than at the expected value. With nullable analysis on, each of these call sites also probably raises a warning.

I want the smallest change that keeps every assertion's meaning: the null-conditional operator on each InnerText access. Then a missing node yields null, and Assert.Equal reports the expected string against null, which is much easier to diagnose. I could assert NotNull first and then dereference, or add a helper that throws a descriptive exception. Both would double the assertions or add structure the test doesn't need. A null-forgiving operator would only hide the warning and keep the crash. The expected values stay the same: "05", the "001-002-" prefix plus factura.Substring(6), the date three days back in dd/MM/yyyy, the en-US "0.00" formatting of Iva and Total from Compra, and "Nota de débito".

This touches only lookups on the nota document. DocumentElement.Name is also accessed without a null check, so I'll look at whether that needs the same treatment or whether warnings there are acceptable. Nothing outside this test should need to change.